Applying a fabrication tag preset to a view has no test coverage, so its behaviour can change without anyone noticing. The expectations should be pinned down. On a floor plan, each selected fabrication pipe gets one tag of the preset's type. The tag head sits above the pipe at its midpoint. Running the same preset again adds no duplicates. An unlocked 3D view, or a tag family that is not loaded, gives a clear warning instead of tags. Calling it with no selection and an empty preset is rejected outright. None of these failures may leave tags behind.

The tests in this class already build small models from JSON through ModelJobTests.Open, reuse the shared Levels fragment, and run service calls inside InTransaction. Their assertions cover fabrication part placement, such as the terminal warning about a missing round straight button in service 'Supply'. Nothing here exercises FabTagPlacementService.ApplyPreset. That service probably exists already, since no code file changes alongside these tests. What it returns in Tagged, ChosenType, SkippedDuplicates and Warning, and where it puts tag heads, is not pinned down by anything.

I need a small fixture that both tests can share, so I'll write a TagModel builder. It holds a fabrication configuration with service 1 named Plumbing and a floor plan on level 2 at scale 48. It also has an unlocked 3D view and a family "FF Pipe Tag" with a symbol "Size" in OST_FabricationPipeworkTags. The parts are two straight pipes at elevation 9, one from x 0 to 10 and one from 20 to 30, each with connectors of radius 0.1667. A local Part helper keeps the two pipe definitions from being copied out by hand. A second helper, ApplyPreset, takes the view id and the family name. It always selects elements 10 and 11 with type "Size" and service 1, which keeps each test to a line or two.

The happy-path test checks five things. Tagged is 2 and ChosenType is "Size". Each IndependentTag references exactly one local element. The heads land at the pipe midpoints, X of 5 and 25. Every head's Y is greater than 0.1667, the pipe radius, so the head sits above the pipe and not on it. I'll order the tags by head X so the comparison with element ids 10 and 11 is deterministic. I'll round X to six places to absorb floating-point noise. A second ApplyPreset on the same view must report 0 tagged and 2 skipped duplicates, which fixes the "once only" rule.

The failure test covers three guards. Tagging in view 31, the unlocked 3D view, must give exactly the warning "Lock the 3D view (Save Orientation and Lock View) before tagging in it." Asking for family "Missing Tag" must give "Tag family 'Missing Tag' is not loaded in this model." A null selection with an empty FabTagPreset must throw InvalidOperationException. That is a programming error, not a user-facing warning, and I call it outside InTransaction so the exception is what gets checked. At the end the document must contain no IndependentTag at all, which proves no guard leaves partial output behind.

I'm matching the warning strings exactly on purpose, because they are what users read. If they change, a failing test is the right signal. I'm not asserting an exact Y offset, only that the head is above the pipe. The actual offset probably depends on view scale, and a fixed number would make the test brittle without saying much.

One thing to confirm while writing this is that the test host's IndependentTag supports GetTaggedLocalElementIds and TagHeadPosition the way the assertions assume. I also need to check that the service reads the preset's Service value against the parts' "service": 1 data. Otherwise the happy path would tag nothing for an unrelated reason.